The helpers that convert between plain strings and PDF name syntax are called through `DeviceStream`. That name says nothing about what they do, and `DeviceStream` is an odd home for name encoding. Portfolio schemas, forms, fonts and subtype accessors all use them. They should come from a clearly named byte/name utility so the code is readable and maintainable.

The portfolio collection's indexer getter and setter build dictionary keys as "/" plus `DeviceStream.UncheckDirectory(key)`. The keys getter strips the leading slash and decodes with `DeviceStream.CopyMemory`. The comments say the two must match, and the round trip depends on both sides using the same pair of conversions. Forms, font descriptors, name lists and subtype accessors follow the same pattern. The problem is not what the code does but where the calls point: these are name-encoding routines living on a stream-like type, which hides their purpose.

My plan is to point every caller at `PdfByteUtility` and keep the same method names and arguments, so behaviour is unchanged and the edit is purely mechanical. Renaming the methods themselves too would touch more code at once, so I leave that for later. The reserved "Type" check stays as it is. Every caller has to move together, including a comment that mentions DeviceStream. A test should check that a key set through the indexer comes back unchanged from the keys getter, including characters that need encoding.